Other code and data now refer to enum members by names these enums do not declare: `IconOrThree` in PromotionType, `up` in DialogPos, and `DeltaRotate` and `EnemyProduceTrigger` in EventType. Those names should resolve to the existing values they mean. The CrossType enum is dead and should go.

PromotionType has ICON = 0 and Banner = 1. DialogPos has Top and Down. EventType has explicit numeric values, including Repaint = 7, plus members CameraRotate and CreatEnemy. Some callers or serialized data probably use other names for those same meanings, so the lookups fail or the code won't compile. The fix is to add alias members that point at the existing ones: IconOrThree = ICON, up = Top, DeltaRotate = CameraRotate, EnemyProduceTrigger = CreatEnemy. Aliases keep the underlying integers the same, so stored values and switch statements keep working. Renaming the members instead would break every current reference.

One catch with aliases is that Enum.ToString and GetName may return either name for a shared value. I need to check any code that turns these enums into strings. Adding `up` to DialogPos also shifts nothing, because an alias takes the value it names rather than the next position. CrossType needs a project-wide search for references before I delete it. A test should pin down that each alias equals its target's integer value and that parsing the alias names succeeds.